Several callers still lack small shared helpers. The web remote sends folder and extension arguments URL-encoded, and nothing turns them back into plain text. Names built from game titles can contain characters that Windows file names reject. There is also no shared way to convert a loose value to a boolean, or to bring a window to the front. Each caller needs these to behave the same way.

StringUtil already wraps `Uri.EscapeDataString` as `x`, HTML decoding as `aa`/`z`, `Conversions.ToLong` as `a`, and strips control characters in `CleanText`. It has no reverse of `x`, so I'm adding `y` on `Uri.UnescapeDataString`. I'm not using `WebUtility.UrlDecode`, because it turns '+' into a space. `EscapeDataString` writes '+' as %2B and spaces as %20, so `UnescapeDataString` is its exact reverse, and that matters for folder paths. `f` wraps `Conversions.ToBoolean`. It accepts "True"/"False" and numbers but probably throws on any other text, so callers should pass values they know. `i` only forwards to `VolumeInfo.ah`, which is meant to call SetForegroundWindow on Windows and do nothing elsewhere; I still need to check that it holds off Windows.

`CleanFileName` follows `CleanText`: null becomes empty, and it drops the nine characters \ / : * ? " < > |. It does not handle reserved names like CON, trailing dots or spaces, or control characters, so a caller may need to chain it with `CleanText`. Tests should check that `y(x(s))` gives back `s` for spaces, '+', '%' and non-ASCII text. They should check that each forbidden character is removed while the other characters stay. They should cover null, and `f` on "True", "false", 1 and 0.